The JWT issued at login carries an "iat" claim holding a culture-dependent date string, not the numeric seconds-since-epoch value the JWT standard expects. Clients and validators can't read it reliably. Callers also get the token back as an untyped object. The claim should follow the standard, and the returned token should be typed.

Right now GenerateToken builds "iat" from DateTime.UtcNow.ToString(). That produces something like a localized date-time string, and its format depends on the server culture. The spec calls for a NumericDate, meaning integer seconds since the Unix epoch. Any consumer that parses iat as a number will fail or misread it. I'll compute the value with EpochTime.GetIntDate(DateTime.UtcNow) and tag the claim as ClaimValueTypes.Integer64. That way the handler serializes it as a JSON number rather than a quoted string. The method also returns object, which hides the actual JwtSecurityToken type. I'll change the return type to JwtSecurityToken so callers can use it directly.

Callers that took the object result probably passed it to a serializer or to WriteToken. Those call sites still need a look, to confirm they compile and behave the same with the narrower type. A test should decode a generated token and check three things: iat is a JSON integer, it sits within a few seconds of the current Unix time, and it does not change with thread culture.